The grid export tests are too strict about the messages `Export` returns. They assume the success message is the first entry and the path error is the only entry. That blocks the export from adding other messages, such as warnings. The tests should only check that the expected message is somewhere in the returned list.

Today the export test reads `lst(0)` and checks that it contains "File Generato Correttamente!". The missing-path test goes further: it uses `Assert.Single(lst)` and then checks that the single entry starts with "Errore path di salvataggio!". Both pin down the position and the count of the messages, not just their presence. The export is probably going to report additional lines alongside the main result, and these assertions would break for reasons unrelated to what they test.

I'll switch both to `Assert.Contains(lst, predicate)`, using `StartsWith` for each message. That keeps the check on the message text but drops the order and count. Using `StartsWith` rather than a substring match also tightens the success check a little, so the message has to lead its entry. The other assertions stay as they are: the sheet name "Pren_2024", the hidden-column check, and the check that the file is not written when the path is missing. The `Export` change itself still needs a look to confirm the message prefixes stay stable.